Every caller of the Vfx shield dome must supply a colour and a duration, even though nearly all of them want the usual shield blue and a standard hold. The dome also has no way to be made larger or smaller, so a bigger guard cannot be shown. Projectile calls likewise always have to state whether the shot is an orb. The common cases should be one short call, with size adjustable where needed.

Right now Vfx.Shield takes a required colour and a required duration. It builds a sphere mesh in that colour, tracks it on the target for duration plus .1 seconds, and scales it in XZ to the larger of 1.3 and height * .7, and in Y to height * 1.15. Nothing lets a caller widen the dome. Projectile's orb flag is required even though the false case is the common one. I'm making the colour a nullable Color with a null default that falls back to ShieldBlue. Color is a struct, so a constant default of ShieldBlue isn't possible; null plus the fallback is the cleanest route. The duration gets a default of 1.2, and I'm adding a size multiplier that defaults to 1 and applies to the whole scale vector. The minimum-1.3 clamp still happens before the multiply, so a small size shrinks even short bodies' domes. That is intended.

Existing positional callers, which pass target, height, colour and duration, keep compiling and behave exactly as before, because size defaults to 1. Orb gets a false default. Call sites that spelled out ShieldBlue or false can probably be shortened, and that's worth a look. A test should check that a call with defaults gives the ShieldBlue colour and the same scale as before, and that size 2 doubles all three axes.